The built main menu lacks two things. Its Arcade, DeathMatch and Store mode buttons do not turn their inner image back to white when pressed. There is also nothing that reads left-half and right-half screen swipes as player 1 and player 2 character changes. Tests need these present in the real menu rather than assembled by hand.

Right now the menu builder creates the three mode toggles under root and then moves on to DailyQuest. None of the toggles carries ChangeButtonImage or a child "Image", and no CharacterSwipeControl exists in the scene. The test currently builds a throwaway Btn_Play and its own CharacterSwipeControl to exercise these behaviours. It should instead drive the real menu: find "Store/Image" and click Store, then drag the player models. For that, the menu itself has to supply these objects.

For each of the three modes I'll look up the built toggle with root.Find, add ChangeButtonImage to it, and build an "Image" child under it. That keeps the naming the component expects. I'll also add one CharacterSwipeControl at the scene root. The model groups elsewhere are being placed either side of the camera, so swipes on each half map to the correct player. A test should check three things. Pressing Store resets a grey inner image to white. A long swipe on each side yields "Left Swipe" for player 1 and "player2 Right Swipe" for player 2. A short swipe counts for neither player.